The control registry has to hold things that are not WinForms controls, such as lists, dialogs and wrapped external objects. Once its entries stop being typed as controls, the code that creates text boxes and attaches them to a parent control no longer builds. Text box creation should keep working as before.

Both text box creation paths look up the parent name in CRunner.htControls, unbox the WrapControl entry and use its control field directly as a System.Windows.Forms.Control before calling Controls.Add. The entry's control field is now declared as object so the registry can carry non-control items. The implicit use as Control therefore stops compiling. The button, picture and other creation paths have the same problem and get the same fix. I could make the field generic or add a typed accessor, but an explicit cast to System.Windows.Forms.Control at each call site keeps the registry type simple and leaves the existing flow alone.

The ordering stays as it is. One path adds to the parent before registering, and the other registers first, so the existing comments about duplicate and missing names still hold. An unknown parent name still fails when the null lookup is cast to the struct. A parent registered as a non-control object now fails at run time with an invalid cast instead of at compile time. Tests should cover a text box placed under a registered panel, and a parent name that maps to a non-control entry.